The detailing kits and the name changer build their picker dialog on the server as well as the client when a player uses them. There the client API is null and the dialog only avoids opening through a guard in its own TryOpen. The server should build no dialog at all.

Right now the frame kit's interact handler casts byEntity.World.Api to ICoreClientAPI. On the server that cast gives null. It then builds a GuiDialogDetailingKit whenever dlg is null or closed, and passes that null capi in. The only thing that keeps it from opening is the TryOpen override, which returns false when capi is null. So the server creates a dialog object for nothing and stores it in the shared dlg field. The root cause is that the condition never checks which side the code runs on.

I'm adding capi != null to the condition in front of the existing open-check. That way the server skips construction entirely, and the dialog can drop its null-guarded TryOpen override. The metal, cloth and panel kits and the name changer share the same pattern, so they get the same guard and comment updates. A test should confirm two things: using the kit on the server leaves dlg untouched, and on the client one dialog still opens and repeated clicks don't stack windows.